The plunder lobby no longer builds against the reworked new-land manager. Result checks in its callbacks still compare against the old success value, and the history and event-plunder-info requests still pass enum kinds the manager no longer accepts. Every lobby flow that goes through the manager is stuck until this is fixed: registering land, GPS consent, exploring, collecting rewards, plunder search, history and the event plunder entries. The lobby should compile again and keep behaving as it did, still asking for the same history kinds and event kinds.

The lobby is a heavy client of the new-land manager singleton. Nearly every server call it makes passes a delegate that checks `result == cNewLandManager.EResult.OK` before it continues, and it continues only on that value. Examples are QueryRegisterLand followed by QueryGetMyLandList, QueryGPSAgree, QueryExplorerImpl, QueryExplorer, the home-land and land reward queries, QuerySearchForPlunder and QueryReceiveAxReward. Two calls also pass a request kind as a typed value. QueryGetHistory takes `NewLands.ReqGetHistory.Plunder` or `.Occupy`. QueryNewLandGetEventPlunderInfo takes `cNewLands.ReqGetEventPlunderInfo.EVENT_AREA` or `.EVENT_TRION_SOCIETY`.

The manager has been rewritten. Its result enum is now `Success = 0, NetworkFailed, LocationFoundFailed, DisabledGPS`, and there is no `OK`. Callers elsewhere are already moving to `Success`, for example the hire-soldier register popup, and the battle-type check in the friend-choice command now uses the manager's own `EBattleType`. The old request-kind enums are probably no longer what the manager's history and event-info queries expect. They look to take a plain int now. I still need to confirm their exact signatures in the manager before relying on that.

The fix is mechanical. Every `EResult.OK` comparison in the lobby becomes `EResult.Success`. The two typed kinds become integer codes: plunder history is 1 and occupy history is 2, the event-area info is 1 and the Trion-society info is 2. I considered adding small named constants or a local enum in the lobby to keep the calls readable. I decided against it because the manager owns the meaning of these codes, and a second copy of the mapping could drift from it. The cost is that the literals carry no label. The one thing I must confirm is that 1 and 2 map the same way on the server side, which means checking how the manager builds those requests. If it reads the values differently, plunder and occupy history would silently swap.

Control flow should stay exactly as it is. The startup sequence still requests plunder history first and occupy history only inside that callback's success branch. The existing comments say this is done so that both are loaded before the damage report is checked. OnHistory still asks only for plunder history. In the event-plunder paths, the early return before the area query stays, and so does the `m_bRequestPlunder = true` set before the Trion-society query. The comment there says the flag is cleared on every callback path. Failure branches are not touched. Any non-success value, now one of the three failure members, still falls through to whatever else-handling each site already has. Because `Success` is 0, a default-initialised result would read as success. That is the same situation as before if `OK` was also the zero value, but I can't be certain it was.

Other files change alongside this one. Any remaining reference to `EResult.OK`, `EResult.SUCCESS`, the old ReqGetHistory or ReqGetEventPlunderInfo types, or the old `tNewLandDefine.EBattleType` elsewhere in the project will fail the same way. I still need to search the project for them rather than assume this lobby is the last caller.

For verification, the first bar is that the project compiles. Beyond that, a test with a stubbed manager should check three things. The startup path issues history kind 1, then kind 2 only after kind 1 succeeds. The two event buttons send kinds 1 and 2 respectively. Each callback runs its success branch only when it receives `Success`, and skips it for `NetworkFailed`, `LocationFoundFailed` or `DisabledGPS`.